In the hero star panel's setup code, the local variable that holds the result of Util.GetCurMaxStarID is named as if it were a star level, but it actually holds a star ID. That misleads readers about what is passed to Util.GetLevel and the upgrade lookup. Rename it so the code reads correctly, with no change in behavior.

The setup method stores the value returned by Util.GetCurMaxStarID in a local named currStarLevel. It then calls Util.GetLevel on that value before comparing against Util.GetMaxStar. It also uses the same value as the key for DataManager.HeroStarUpgrades.GetObject. If the value really were a level, wrapping it in GetLevel would make no sense. The name hides the fact that there is an ID-to-level conversion. A reader could easily "simplify" the comparison by dropping GetLevel, or pass a level where an ID is expected elsewhere. Calling it currStarId matches the function it comes from and makes the GetLevel call read naturally.

This is a pure local rename. The comparison, the null assignment for the max-star case, the upgrade lookup and the RefreshParameter call all stay exactly as they are. I only need to update the declaration and the two uses inside this method; nothing outside it refers to the local. There is no behavior to pin with a new test. Existing behavior, a null upgrade at max star and a lookup by ID otherwise, should simply still hold.